Deleting several items from the same folder means answering the same "Delete?" question again and again. I want the question to offer a "don't ask again" box. Once ticked and confirmed, further deletes in that folder from that same view go ahead without asking. A different folder, including a subfolder, or a different view should still ask. Deleting for good should always ask. Accidental deletes stay guarded while repeated cleanup stops being tedious.

Today each delete probably goes straight to the single yes/no confirmation hook, ItemMenu.Confirming, so nothing carries over between deletes. I plan to put one entry point in front of it that takes the view, the paths, the question, and an optional "for good" flag. Its prompt is a replaceable function returning a reply with two parts, probably the answer and whether the box was ticked. The memory is keyed by both the view (a Document_Host) and the folder holding the items. The key is the exact folder, so "Other" under the remembered folder is a fresh question. A second view over the same folder asks too, and the memory lives and dies with the view rather than being global. A delete for good bypasses the memory and still goes through ItemMenu.Confirming every time, so the existing confirmation path stays the gate for irreversible deletes.

The test swaps both hooks for counters and restores them in Finally. It answers yes with the box ticked. It checks that two deletes in one folder ask once, that another folder and another view raise the count to three, and that a delete for good hits the confirming hook exactly once. Separately, the torrent test now points Torrenting.KnownPath at its own folder and puts the old value back afterwards, so the list of all torrents it builds stays inside the test's folder.